On Android, the beacon's advertising mode and power level are lost when they are set before the background BLE service has attached. Today those writes are silently dropped, so the user's chosen mode and power never take effect on a fresh start. Also, after advertising has been stopped, calling Start again does not bring the service back up. Settings made before attachment should be applied once the service is ready, in order with Start and Stop. Start should work again after a Stop.

Right now BleBeacon queues only Start and Stop in PendingCommands while ServiceInstance is null. The AdvertisingMode and PowerLevel setters write through to ServiceInstance only when it exists. Otherwise they do nothing, and the doc comment even says writes are dropped. Callers set mode and then call Start back to back during startup, probably before the service binds, so the mode is lost. The page code is also about to set PowerLevel the same way, so it would be lost too. Separately, Start only calls StartService when mServiceStatus is NotRunning. After a Stop the status is presumably Stopped, so a second Start never relaunches the service.

The queue already exists and is drained in order once the service attaches, so I will extend it rather than add a separate "apply settings on attach" step. Mode gets code 2 and power gets code 3, and I keep the values in new fields mMode and mPower, the same way mUID, mMajor and mMinor are stored for Start. Ordering matters. Because the page sets mode and power before Start, queued codes 2 and 3 replay ahead of code 0, so the service advertises with the right settings. One edge case is a repeated set before attachment. That adds duplicate codes, but each one replays the latest stored value, so the result is still correct. Reads still return 0 until the service attaches. I will update both doc comments.

A test should set mode and power, then Start, with no service attached, and assert that the service ends up with those values. A second test should check that Start after Stop calls StartService again.